The flight copilot decides whether the current flight target is a hive or dark-fog seed, as opposed to a star or planet, by comparing `CibleGenre` against a bare `3`. That check appears in several places: the stop-distance estimate, the beep-timed cut, the ETA and exit announcements, and the cruise notice. Another file sets the same value when it targets an enemy. Nothing ties these together, so a reader cannot tell what `3` means, and changing it in one place would quietly break the others. The meaning should be named once and used everywhere, with flight behaviour unchanged.

Today every branch that treats the target as a hive or seed tests `e.CibleGenre == 3` or `!= 3`. That covers `Arret` being used for the stop objective, latching the cut at 95 % projection, the 173 announcement, forcing `sortie` to 1e9 so the exit estimate is skipped, suppressing the system-name announcement, and excluding these targets from the cruise notice. The value comes from the interception code elsewhere, which stores `-ennemi` in `CibleId` and sets `CibleGenre` to 3. The dependency is real but invisible: the setter and every reader have to agree on a literal.

I'll replace each of these literals with `TypeAstre.Inconnu`, both in this file and in the files that set or test the value, including the logging guard that calls `Copilote.AvantBip`. `CibleGenre` is still compared with the literals `1` and `2` in the objective calculation. So it is probably a plain integer, and `TypeAstre.Inconnu` has to be an integer constant equal to 3, not an enum member. Otherwise those existing comparisons would stop compiling, or the meaning of the field would shift. I'm deliberately not retyping the field to an enum in this pass. That would touch every producer of `CibleGenre` and the `1`/`2` cases as well, and I want this step to be purely a renaming with no change in behaviour.

The same cleanup is happening alongside: the 40000 units-per-AU divisor in the flight log, the observe level of 3 needed to see outside the system, and the hive level of 5 that counts as young are each getting named constants. Those sit in other files. Here the only concern is the target kind.

Some edge cases need care. The comments still say "Genre 3 target" and "when CibleGenre is 3", so the constant really must be 3 for them to stay accurate. Otherwise they need rewording. Every `== 3` and `!= 3` on `CibleGenre` has to be caught, including the negated forms in the cruise and exit branches, or one path would treat a seed as a planet. The `1` and `2` literals in the objective formula are left as they are for now and probably deserve the same treatment later.

A test should pin down that `TypeAstre.Inconnu` equals 3. It should also check that targeting an enemy sets `CibleGenre` to that value and that the copilot then takes the hive path: `sortie` stays at 1e9, no system-name announcement is made, and the stop objective comes from `Arret`. A planet target should still get the `CibleRayon`-based objective.